When packing fails partway, for example because a listed file does not exist, Pack returns false but leaves a partial or empty zip archive on disk next to where the JSON would go. Later runs or senders can pick up that broken archive. A failed pack should leave no archive behind.

Right now Pack opens the archive with ZipFile.Open in Create mode and adds each non-empty entry from Files with CreateEntryFromFile. If a listed file is missing, that call throws. The using block disposes the archive, and the existing comment says Pack then returns false. By then, though, the file at zipPath already exists and may hold a truncated or empty zip. The JSON is written only after the archive closes, so on failure we get an orphaned zip with no JSON beside it.

I'll wrap the whole using block in a try/catch. The catch deletes zipPath and rethrows, so the outer handling that returns false stays as it is. The delete has to happen outside the using, after disposal, because the archive still holds the file open before that. File.Delete does not throw when the file is absent. If ZipFile.Open itself fails, a file that existed before might be removed, though Create mode probably refuses an existing path anyway. A test should pass a nonexistent file in Files, then check that Pack returns false and that neither the zip nor the JSON exists afterward.